Several workspace operations misbehave in simple layouts. The first item added to an empty workspace should end up as its only item, placed at (0, 0). Searching for items with an address should follow each chain once, even when neighbours point back to the starting item, and return just the tied items. Every DCC signal with a parent should get its limits, not only the first. The address range for the selection should be right when the selected item holds the lowest address and when it has none. These paths feed editing and route setup, so each needs a regression test.

GetAllItemsWithAddress is the one I can reason about most exactly. It takes the first non-null target of each item. When that target's first connection equals father (or source, when the two are the same), it counts the item as tied. But whenever the item's DCC address differs from the wanted one, it continues the chain from the item's straight/1 connection unless a tied DCCSignal ended the search, whether or not the item is tied. That follow-up is also where it throws if an untied item has no straight/1 target with a connection. For three tracks in a row, with both outer ones tied to the middle one, the outer tracks' straight/1 probably leads back to the middle. The search then restarts at the same father and probably never ends. I'll let only tied items continue the chain, and only when straight/1 leads to an item other than father. I could track visited UIDs instead, but refusing to walk straight back to father covers this case without adding state. The doc comment needs the same correction.

The other three cases are in workspace code that I still need to read closely before changing it. AddItem on an empty layout should keep the item and move it from its preset (5, 5) to (0, 0). The free-place search probably assumes at least one existing item. SetParent is supposed to give each DCC signal that has a ParentItem a DelLimit of 1 on straight/1. A test named after signals following one with a parent suggests the loop stops or skips after the first match, so I'll check how it iterates. For GetMaxRange I have to check both how the reference address is picked when the selected turnout alone holds the lowest address, and how it falls back when the selection has no address.

The tests should pin down concrete outcomes. The first is that the empty-layout AddItem leaves exactly one item at (0, 0). The address search on the three tracks, with 9 as an address none of them hold, should return the left and right UIDs in that order. With two DCC signals that are each other's parent, both should end with DelLimit 1 after SetParent. For GetMaxRange, a selected turnout with the track at 8 should give (-3, Z21.MaxAccessories + 3). An unaddressed selection should give (3, 4), both with no even address in the layout and after setting addresses 8 and 4.

Each test should build on BuildLayout where possible, so the cases stay close to the layouts the other tests already use. They should also assert exact values rather than only checking that nothing throws.